The Exchange scanner's internal names describe the wrong things, which makes the code hard to follow. The constructor's input is documented and named as a domain, but it is really the Exchange server being scanned. The field holding it has a vague name. The table filled from server records is called a generic "properties" table, though it maps sites to server names. The error-description helper's parameters are named for a hash value and a domain, but they receive a target type and a server. The names and doc comments should say what the values are. Behaviour must stay exactly the same.

The scanner stores its single constructor argument in `scanDataWith`. The XML doc calls that argument a domain to connect to, and the parameter is named `sDomainName`. Every use treats it as a server. It is placed, escaped, into the WQL text of the server query. It is passed as the location in every `CreateExtendedDescription` call. It is also joined with `taskInfoXml.strDomainName` to build `strDomainNameManagedKey`. Because the real task domain name also appears in that join, calling the argument a domain makes the managed key read as if it joined two domain names. That is confusing.

`htProperties` has the same problem. Its doc comment already says "server names collected per site". The only write stores `currentData.serverNames` under the lowercased site value. The only read takes a value out by the lowercased managed key to build `dcName`. `htServerNamesBySite` states both the key and the value, so a reader no longer needs to trace the write to learn what the table holds. In `CreateExtendedDescription`, the third argument at every call site is an `ExchangeTargetType` value turned into a string, and the fourth is the scanned server. So I am renaming the parameters `taskConstHashValue` and `strDomainLocalWhereProblemOccured` to `targetType` and `strServerWhereProblemOccured`.

I am only renaming, not restructuring. I could wrap the server name and the managed key in a small type, or change how the managed key is built. Either would change behaviour or touch other files for no gain in clarity. I also keep `strDomainNameManagedKey` as it is. Its "domain name" part does come partly from the task's domain name, and renaming it would pull in the DomainPath logic that depends on it. The comments that mention the table by name move to the new name, so they still match the code. That covers the constructor's note on the managed key, the hidden-status note in the server collector, and the note on the `break`.

For edge cases, the constructor is `internal`. Callers probably pass the argument by position, but I should check the project for any call that uses the named argument `sDomainName:`, because that would stop compiling. `CreateExtendedDescription` is private and static, and every call in this class passes its arguments by position. The nested collectors reach the fields through `parentClass`, so each of those references has to change together. They are the mailbox, server, public folder and DS access collectors. I will grep for any remaining `scanDataWith` or `htProperties`, including in comments.

Nothing at runtime should move. The hashtable keys are still the lowercased site value on write and the lowercased managed key on read, exactly as now. So whether `dcName` gets a prefix depends on the same data as before. The query text, the trace output and the error-log format are built from the same values in the same order. The scrambled `StringTable.bzt` lookups are untouched.

A test should confirm that behaviour is the same, not check the names. A scanner built with a server name should produce the same WQL query with that name escaped. A failing collector should produce an error entry with the target type and the server name in the same places. When a server record stores server names under a site key equal to the lowercased managed key, the DS access record's `dcName` should start with those names, as it does today.